A default template saved from the cloud is not found at startup. The app reports it missing and clears the setting, although the template list shows it. Also, when the saved printer is unavailable and the first printer is picked as a fallback, that fallback overwrites the user's stored printer choice.

When Settings.DefaultTemplate is set, the startup lookup tries TemplatePresets.Build and then _templates.LoadByName. It never asks _cloudTemplates. A default that names a cloud template therefore resolves to null, and the code clears and saves the setting. The user loses a valid choice. The template list already covers presets, cloud templates and saved files, so I want the lookup to follow the same order: presets first, then _cloudTemplates.LoadByName, then _templates.LoadByName. That way a name that exists in both places resolves the same way everywhere. I also need to rewrite the comment, which currently says cloud templates are not consulted.

The printer problem has a different cause. When the combo has items and the code falls back to SelectedIndex 0, CmbPrinters_SelectionChanged fires and probably persists that first printer as the user's choice. The handler already skips saving when the printer matches the stored one, but that check does not cover a fallback to a different printer. I'll set suppressChanges around the programmatic selection and return early from the handler while it is set. I still need to check that suppressChanges does not also guard other handlers in a way that this change could disturb.

Tests should check two things. A cloud-named default must load and must not be cleared. An unavailable stored printer must stay stored after the fallback selects the first entry.